The skill detail panel in the Thai client does not read correctly. The MP cost should appear as a labelled "ค่าใช้ : MP 4" line. The "เงื่อนไขการเรียน :" heading should sit directly above the skill-point requirement line, and the "พื้นที่" label should sit directly above the target/range description. Players need these labels next to the values they describe, and this ordering should stay in place from now on.

Only a test is changing here, and no other code file changes with it. So either the skill detail panel already renders these lines, or the rendering lives in data or assets. I'll write an end-to-end test in the same style as the settings test next to it. It enters the world through `WorldTests.EnterWorld`, opens the quickslots button, picks the สกิล entry in `RanMenuWindow`, clicks `Skill_0_0`, and waits for the `SkillDetail` content to show a `Line` child. A single `Find` on one element can't check ordering, so I'll collect the `Text` of every child of the content transform in child order.

The test should fix three things. The MP cost line "ค่าใช้ : MP 4" exists. The line right after "เงื่อนไขการเรียน :" is "แต้มสกิล 1". The line right after "พื้นที่" is "ศัตรู 1 ตัวในระยะ 4m". Using adjacency instead of absolute indexes keeps the test stable if lines are added elsewhere. One edge case: if a heading is missing, `IndexOf` returns -1, and the test would then compare the first line. That still fails, just with a less direct message. All children are assumed to carry a `Text` component, which probably needs a check.